Logging calls in this file go through an unclear, unreadable helper name on com.TalnoNor.Trading.util.Utils, and other files reach the same kind of logging under several other names. Callers should use one clear, readable logging entry point so the code is easier to follow and search.

In this file, two places log through Utils.__n944d55e0c60248ead0057754. One is the catch block that passes ex.Message with an empty object array. The other is the "History Limit Reached" message, written when trades.Count is at least 400000. The name says nothing about what it does. Elsewhere the same kind of call goes through names like aaqm, LogMessage and __n93ab36ab64f21d2f8564a0ae. The overloads differ: an exception alone, an exception plus context, a format string with arguments, and a sender with a message and flags. I am converging all of these on a single name, Log, and relying on overloads. I am not inventing separate names per shape, because the argument types already tell the cases apart.

Here I only swap the method name and keep the arguments and control flow as they are. The Utils class needs a Log overload matching (string, object[]). The other call sites and every remaining reference to the old names still need a look, so nothing is left calling a removed member. A build that compiles cleanly, plus a check that both messages still reach the log, is the real test.